An event-window button can end up with its click handler attached twice, or left attached after it is disabled. This happens when the additive shop opens or closes while the button is enabled. A single click should always trigger the button's action exactly once, however the shop state changes between enable and disable.

Right now OnEnable skips adding ButtonClicked when the object has a BG_EventWindowHelper and BG_EventController.Instance.additiveShopOpen is true. OnDisable re-evaluates that same condition to decide whether to remove the listener. Because the condition is checked again at disable time, it can differ from what held at enable. Suppose the listener was added with the shop closed, and the shop then opens. OnDisable skips the removal. The next OnEnable, after the shop closes, adds a second copy, so one click fires ButtonClicked twice. The reverse order only calls RemoveListener with nothing attached.

Rather than re-deriving the decision, I'll record it. A private flag is set only when AddListener actually runs, which also covers a missing Button. OnDisable removes the listener only when the flag is set, and clears it first. This no longer depends on the controller's current state at disable time. A test should enable with the shop closed, open the shop, disable, close the shop, enable again, and then check that one click invokes ButtonClicked exactly once.